When a field is selected in the chart title by keyboard and the user right-clicks a different field, the context menu still acts on the old selection. "Make it static" converts the wrong field. A right click outside the selection should act on the object under the pointer, and a right click inside the selection should keep it.

Today the right-click branch only hit-tests when `HasSelection()` is false. Any existing selection therefore survives, wherever the click lands, and the menu commands operate on it. I want to hit-test first with `GetGlyphFromPointer`, using the pointer relative to `area.Location`, so I have to make that method internal. If there is no selection, or the returned index falls outside SelectionStart inclusive to SelectionEnd exclusive, I replay OnMouseDown/OnMouseUp so the object under the pointer gets selected. `GetGlyphFromPointer` resets `SelectedObject` to -1 as a side effect, so I save that value and restore it before deciding.

I'm not sure `SelectedObject` is always set for a keyboard selection, so I think the field commands should be keyed off `SelectionStart`. That means `IsFieldSelectedUpdatable` and the make-static path need changing too. Tests should cover a right click on another field after a keyboard selection and keyboard-selected field commands.